The recoil script's conditions are written in a cluttered way, with bool comparisons against true wrapped in extra parentheses, such as `Doo==(true)` and `!(Pos <= 0==(true))`. This makes the firing, clamp and recovery logic hard to read. Tidy these conditions without changing how recoil behaves.

The Recoil script compares bools against true in several places. It checks `Doo==(true)` to reset `Speed` to 5 on a shot, `!(Pos <= 0==(true))` to clamp `Pos` back to 0 whenever it goes above zero, and `!(Doo==(true))` and `!(Pos >= 0==(true))` to gate recovery while `Pos` is negative. Since `<=` binds tighter than `==`, `Pos <= 0==(true)` is just `Pos <= 0` compared with true, so every one of these reduces to the plain bool. I can drop the `==(true)` and keep the negations, which changes no behaviour.

I deliberately keep `!(Pos <= 0)` rather than rewriting it as `Pos > 0`. If Pos were NaN, the two forms would differ, and I don't want this cleanup to change semantics. Nothing else in this file needs to change. A quick check should confirm that recoil still clamps at zero, recovers only when not firing, and still resets Speed to 5 on each shot.